Screens whose layout uses its own toolbar instead of the shared one crash when they open. Those toolbars have no home button, and the base activity assumes the button is always there. Such screens should open normally and simply show no home button.

When a toolbar is found, the base activity sets it as the support action bar. It then works out whether the view model sits below EmployeeMainViewModel: the type must differ from it and its namespace must start with that namespace. Based on that it shows or hides the view found by Resource.Id.btnHome. It calls FindViewById and sets Visibility on the result with no check. A layout with its own toolbar has no btnHome, so the lookup returns null and setting Visibility throws a null reference exception.

I'll keep the belowHome logic as it is and only set Visibility when the lookup returns a View. A pattern match reads cleanly and makes the missing button a normal case. Requiring every custom toolbar to include a hidden btnHome would be fragile. I'll add a short comment explaining why the button can be missing. A test should open an activity whose custom toolbar lacks btnHome and check that it does not crash. It should also check that the shared toolbar still toggles the button correctly.